Several bosses behave wrongly in combat. When a player stands to a boss's left as it begins an attack, the boss turns the wrong way and swings away from the player. The area attacks of the wolf guardians and the snow queen judge every nearby player by the angle of the boss's current target, so a player standing behind the boss is hit by a narrow attack aimed at someone in front. When a guardian's stored health is small, its per-hit damage cap drops below one point and hits stop doing any damage. All three should work correctly.

The turning bug appears in the hellhound, the vampire, the snow wolf guardian and the mountain wolf guardian. Each of them turns toward the target at the start of an attack with `Rotate(0, Mathf.Abs(RotateTowardsPosition(target.position, 360)), 0)`. Taking the absolute value removes the sign of the bearing, so a target on the left (a negative angle) makes the boss turn right, away from it. Some places are worse. The mountain wolf guardian's status 6 entry rotates by `_angle`, and one vampire branch rotates by `num`. Neither is freshly computed from the target at that point. I want every one of these to rotate by the signed value of `RotateTowardsPosition(target.position, 0)`. I'm assuming the helper returns a signed bearing; I still need to check what its second argument does before I settle on 0. It is cleaner to use the same call at every site than to patch only the `Abs`, because the stale-variable sites need a real angle anyway.

The area attack loops in `Check_Multiple_Attack` go through every player in range. Their angle test, however, calls `Angle()`, which measures the bearing to `target`. Any player within distance therefore passes or fails based on where the current target is, not on where that player stands. I'll change `Angle` to take a `Transform` and pass in the transform of the player being tested in each of the three guardian classes. The debug log lines use the same call, so they change too. I also need to look for any other callers of `Angle()` in these classes or elsewhere.

The damage cap is `if (_damage > damage_max) _damage = (int)damage_max;`. The comment puts the cap at 1/500 of health. With a stored health of 300 that cap is 0.6, and the int cast turns it into 0, so hits do nothing. Subtracting `Mathf.Min(_damage, damage_max)` directly from `health` keeps the fraction. Whether that works depends on `health` being a float or able to hold fractions; the test reads it as a float, and I should confirm that in each class.

For the turning test, I let each boss finish any attack already in progress. Then, every frame until the watched field (`attack_flag`, `monster_States` or `status`) shows the attack has begun, I keep the player at attack range, 0.5 units to the boss's left. After that the player's bearing must lie within ±10 degrees. The hellhound boss runs in hard mode so that its gargoyles stay out of the way. The boss should never fail to attack; the test asserts that with a message.

For the area attack test, a second player, Bob, is spawned. The main player goes 0.5 units in front of the boss and Bob 0.5 units behind it, the boss's `target` is set to the main player, and relayed messages are cleared before the attack method is invoked. It is invoked with 45 when it takes a parameter. The player in front must lose hp, and no `Net_Damage` may be relayed at all. For the damage cap, each guardian is seeded with 300 stored health and hit once, and its health must come out at 300 − 300/500 to three decimals.